The V10Preview2 API layer for reserve cheques, order payment, fiscal cheques before payment and bill printing no longer builds against the current cash server services. Several enum members it refers to have been renamed, and some service method parameters it passes by name no longer exist under those names. The shared service data types have moved on, but this compatibility layer has not. The goal is for it to compile again and keep its behaviour for plugins: the same reserve status checks, order-type checks, payment validations and bill printing after fiscal printing, now expressed in the services' current vocabulary.

This code guards and forwards plugin requests to the cash server. For banquet and table-reserved cheques it requires the reserve to be in one specific status and otherwise throws a ConstraintViolationException that names the actual status. Before paying an order it runs the EditSessionWriter checks on payment type and order type, and before printing a fiscal cheque ahead of payment it runs the order-type check. It then calculates prices, discounts and taxes in that order and calls either the local Orders service or the MainCashOrderPayment service. At the end it fetches the order again and prints a bill if one was requested and the order still exists.

The problem is that these calls use names the services no longer provide. ReserveStatus.Expected, OrderTypeFillRequirements.OrderTypeMustBeFilledWhenCourierInfoIsFilled and OrderStatus.NotExists no longer resolve. Named arguments such as ignoreDiscountedReserveForTakeout, payOnServerProxy and ignoreValidationForPlugin refer to parameter names that no longer match, and so do PrintBill's forceFiscalPrint and fixationFiscalResultsAfterPrint. The related files are already moving the same way: ReserveStatus.Cancelled, DeliveryStatus.CookingCompleted, ServicePrintResultType.Success, ExtensionPoints.None, and positional arguments for GetOrdersList and GetIncludedInMenu. So this file has to follow.

I map each old member to its current counterpart. The reserve check uses ReserveStatus.Confirmed in both places. The order-type check on the payment path and the fiscal-cheque path uses OrderTypeFillRequirements.Bill. The "order no longer exists" test compares against OrderStatus.None. I could qualify each with Brarovo.CashServer.Services.Data, as the delivery and reserve-cancel code does. Here, though, the short names already resolve to the service types, so I leave the qualification out. For the boolean arguments whose parameter names changed, I pass the same values by position: false for the discounted-reserve flag, false for pay-on-server-proxy, and true for the plugin validation flag on all four payment and fiscal calls. This keeps the file independent of the services' parameter naming. The order of these parameters still needs checking against the current signatures, because a positional bool in the wrong slot compiles silently. PrintBill is the one changed call where I keep named arguments, now reprintBill: false and allowTerminalOverride: true. Two adjacent bools are easy to swap, and the names document intent. I still need to confirm that these two parameters really correspond to the old forceFiscalPrint and fixationFiscalResultsAfterPrint and are not just the same position reused with different meaning.

The edge cases stay as they were. Any reserve status other than the one required still throws, and the message still reports the actual status. The order is deliberately read again after fiscal printing, because the printing may have changed or removed it, so the None comparison has to mean "no longer exists" in the current enum and not "no status yet." That needs a check. A null payment type still goes to the main cash register as Guid.Empty.

Other files need the same kind of rename, mostly delivery bills, cooking-item printing, reserve cancellation, price list keys and extension point guards, and they are being updated alongside this one. Anything else in the project that still uses the old member names will fail to build and will show itself that way.

Tests should pin down the following. Banquet and table-reserved cheque printing succeeds for a Confirmed reserve and throws ConstraintViolationException for every other status. Payment and fiscal-before-payment reject an order whose order type is required for the bill but not filled in. The plugin-validation flag reaches the local and remote services as true. No bill is printed when the refetched order's status is None, and a bill is printed when needPrintBill is set and the order still exists.